A keyword data model that has no parent data model throws a null reference when it is marked dirty. Also, keyword text that already starts with a *SECTION* header gets a second section/keyword header put in front of it. Standalone keywords should work, and headers should not be duplicated.

In OnSetDirtyFlag, when IsDirty is true the code sets _ParentDataModel.IsDirty. Its comment assumes the parent is never null. But a keyword can exist without a parent data model, and then marking it dirty throws. The fix is to add a null check on _ParentDataModel to the same condition and keep the propagation when a parent exists. I could throw a clearer exception, but a keyword without a parent is a valid state, so silently skipping the propagation fits better. The comment should change to match.

When the keyword content is built, the code adds the "*SECTION*…*KEYWORD*…" header unless the trimmed content already starts with "*KEYWORD*". Content that already starts with "*SECTION*" carries the header too, yet gets a second one, so that case also needs skipping. Tests should cover: marking a parentless keyword dirty does not throw, a parented keyword still dirties its parent, and content starting with either marker is left without a new header.